Several small methods in QualitySettingsManager store a value in a temporary local only to return it on the next line. It is noise that makes simple lookups look more involved than they are. These methods should return their values directly, and nothing they do should change.

There are three such methods. isEditorPlayer declares a bool set to false and returns it. GetDefaultQuality sets a string to null, then overwrites it with QualitySettingMedium before returning it. The graphics-settings lookup reads settingsDict[qualitySettingString] into a local and returns it. Each one is a pointless round-trip through a variable. In GetDefaultQuality it is slightly misleading too, because the null start suggests a branch that might leave it unset, and no such branch exists. I will return each expression directly and change no logic.

The dictionary indexer still throws KeyNotFoundException for an unknown name such as "Unset", and the comment above it still holds, so I will keep it. I am not switching to TryGetValue, because that would change behaviour. Any test should only confirm the same results: false, the medium quality string, the matching settings object, and the exception for an unknown key.